When the UltraVNC help wizard installs a new RC4 key, the viewer still starts with whatever encryption plugin SSM.ini last recorded. It should use the DSM plugin chosen in the UltraVNC settings, or connections can fail. Separately, the wizard's second "Next" button on the UltraVNC page does nothing when clicked, so the user cannot move forward.

After the new RC4 key is copied into the profile as user2.dat and renamed to RC4.key, nothing updates the viewer's own settings. I want SSM.ini's "Settings"/"EncryptionFile" entry to take the value of "admin"/"DSMPlugin" from ultravnc.ini. I will do this right there, through the existing IniFile helper, rather than in some later step. That way the viewer matches the server's plugin as soon as a key is installed. If ultravnc.ini has no DSMPlugin, GetString returns Nothing. What WriteString then writes still needs a look; it probably blanks or removes the entry. A test should check that after the key step, SSM.ini holds the same plugin name as ultravnc.ini.

Button_UVNCNext2_Click takes a MouseEventArgs and has no Handles clause, so it is never wired to the button. I will change the parameter to EventArgs and add Handles Button_UVNCNext2.Click. Clicking the button will then set UVNCNewKey to True and move Pos on by ScaleUp(635, False). A test should click the button and check both of those effects.